Cancelling a student's exmatriculation cancels the wrong report. This happens when the student's newest end-of-study report is a cancellation, or has already been cancelled. The report that gets cancelled should always be the newest end-of-study report that is still valid. Otherwise the program sends invalid cancellations.

Right now the method that cancels the last exmatriculation attaches the student and sets the status to Erstellt. It then takes the newest MeldungHochschule with Meldegrund EndeStudium, ordered by Zeitpunkt. It does not care whether that report is itself a cancellation (IstStorno) or already has status Storniert. So after an earlier cancel cycle, it copies and cancels a cancellation, or a report that was already cancelled. The fix is to add !x.IstStorno and x.Status != eStatus.Storniert to the filter. I keep First(), so callers still have to make sure a valid report exists, and I update the comment to say so.

The import code has a similar lookup. It wrongly queries MeldungenKrankenkassen and compares Id instead of DatensatzId, so it needs a correction of its own. For tests, I want one that sets up a valid report, a cancelled report and a cancellation. It should check that the new storno points at the valid report's DatensatzId and that the student ends up with status Erstellt.